The naming in the terrain surface-meshing code is poor. In the loop that places each cell's vertex at the average of its edge crossings, the locals are called cn, cbIdx and bd. The local quad helper takes a parameter called b2. None of these names says what it holds, and they don't match one another. The result is that the vertex and winding logic is harder to follow and review than it should be. The locals should get clear, consistent names, and the mesh output must stay exactly the same.

Right now the vertex pass walks the cell's 12 edges. It looks up the two corner indices from EdgeCorners and reads their solid values. It skips any edge whose ends have the same sign. Otherwise it lerps between the corner offsets at a / (a - bd) and adds that point into centroid while counting it. The counter is cn, the second corner index is cbIdx and its value is bd, which is a mismatched set beside ca and a. The Quad helper then names its second index b2, probably to avoid a clash with an outer b. I want the names to read as a pair: ca/cb for corner indices, a/b for their values, and crossings for the count, since that is what it counts. That fits the comment above the loop about edge crossings.

A rename carries one real risk, which is shadowing. Inside the loop, b becomes a new local next to a. C# rejects a local that reuses the name of another local or parameter in an enclosing scope, so I need to check that nothing called b or cb is already declared around this loop. The Quad parameter b sits in a local function. There, the question is whether renaming b2 to b clashes with anything in the enclosing method. In the loop, the compiler will report a clash if one exists. The flip swap still exchanges b and d, and the triangles are still a,b,c and a,c,d, so the winding stays the same.

The behaviour is meant to be identical, so the useful test is a regression check. Mesh a fixed shape before and after the rename and confirm the vertices, normals and triangle lists match exactly. That includes which classified list each quad lands in.